The older CheckRS command does not run the same server check as the newer checkRs one, so users of either button get different results. Both should report the same outcome. Timing a host that never answers should give zero instead of failing.

The older CheckRSCommand's Execute currently resolves IRbStatsCommandFacade from RbstatsIoСContainer and calls FindLastExecute. It never runs the server test that checkRs.Commands.CheckRSCommand performs. Rather than copy that logic into the facade, I will have the old command construct the newer command and hand over commandData, message and elements. That leaves one implementation to maintain. In the service, GetAsync(...).Result against an unreachable server throws AggregateException. I will catch it and return the same "Модель не c сервера ELTENO.RU" text that a non-BadRequest response already gives.

In StartTests, after the newer command, I will run the older one, probably the unqualified CheckRSCommand. It should return Cancelled with an empty message, and "Файл rsn.ini отсутствует" should appear twice in the output. A separate test should pin Helper.GetPingTime("invalid.invalid") to 0. Whether GetPingTime already handles that host without throwing still needs a look.